The stat that counts boost usage is still stored in a field called heal_attempts. Its accessors (GetBoostsUsed, BoostUsed, SetBoostsUsed) and the "Boosts used:" line on the stats screen all talk about boosts. The mismatch makes the code confusing to maintain. The field's name should match the stat it tracks, with no change in behaviour.

Right now the class keeps a private int heal_attempts. It is zeroed during reset, returned by GetBoostsUsed, incremented by BoostUsed, and overwritten by SetBoostsUsed. The drawing routine shows the "Boosts used:" line only when heal_attempts is greater than zero. Everything outside the field already says "boost", so the field name is the odd one out. It is probably left over from when the action was called healing. I want to rename it to boosts_used, next to the neighbouring fields like stims_used and cures_used. I'd rather rename it than add a comment or an alias, because the field is private and only touched through these accessors, the reset and the draw code. Renaming keeps one clear name and leaves nothing duplicated.

Because it is private, the public methods keep their names, so callers should not need to change. I still need to search the project for any other use of heal_attempts, for example in save or load code or in serialization that relies on the field name through reflection. If stored data depends on that name, old saves must still load. A test should check that BoostUsed increments the count and that SetBoostsUsed and GetBoostsUsed round-trip. It should also check that reset sets the count back to zero, and that the stats line appears only when the count is above zero.